SignedValue never returns a signed reading. Value already carries a negative sign when the reading points lower, and SignedValue negates it again in that case, so it always comes back as the magnitude. Callers need the sign to tell which way the reading points.

In the constructor, Value starts as a norm and so is non-negative. Higher is set from vecAngle < 90, and when Higher is false Value is negated, so the sign already lives in Value. SignedValue then returns Higher ? Value : -Value. That undoes the negation whenever Higher is false, so a "signed" value is always non-negative. The comment above the negation even says SignedValue gives back the magnitude, which is the bug stated as intent.

I could stop negating Value in the constructor and keep the ternary. That would change what Value means to every caller that reads it directly, though. Making SignedValue return Value as is keeps Value unchanged and fixes only the broken getter. The comment needs rewriting so it no longer promises a magnitude. One edge case is a zero norm, where either sign gives zero. A test should build a case where vecAngle is at least 90 and check that SignedValue comes out negative and equals Value. A second case with vecAngle below 90 should check that both stay positive.